Three color property getters in this globe wrapper end their fallback path with a throwaway local named result1 that exists only to be returned. This is noise. The fallback should return White directly, with unchanged behavior, so the code stays readable.

Each of the three color getters has the same shape. When a native pointer is available, it reads the value, calls GC.KeepAlive(this) and returns it. When there is no native light, it stores System.Drawing.Color.White in a local called result1, calls GC.KeepAlive(this), and returns that local. The local adds nothing. White is a static property, so evaluating it after the KeepAlive call instead of before it does not change what is returned. The KeepAlive call still comes before the return, which is what matters for keeping the wrapper alive.

I'm returning Color.White inline and keeping the KeepAlive call where it is, not restructuring the methods. The same kind of cleanup is happening nearby, where the widthFixed and heightFixed getters drop their flag/flag1 temporaries. The comment about reading White instead of throwing still applies. A test should pin down that each property returns White when no native object is attached.